The debug tools (on-screen log, server test, IMGUI test menu) are added as loose root objects after the game has started, so they probably don't survive scene loads. They should be part of the debug build's boot scene and persist across scene changes with the GameManager.

Today DebugTools adds OnScreenConsole, ServerTest and TestMenu with a null parent. It reaches the server through the GameManager.Instance singleton. A test has to call it by hand after StartAtMenu, so the tools sit at the root of whatever scene is loaded. A real debug build wants them in place from boot and kept across loads. The GameManager's object already outlives loads, so parenting the tools under gm.transform gives them the same lifetime for free. I don't need to mark each one to persist. Taking the GameManager as a parameter also replaces the static lookup with gm.server. The cast to PhotonServer stays as it is.

With the signature changed to DebugBuild(GameManager gm), it fits as a boot-scene setup callback, which is how the tools test now passes it to StartAtMenu. Any other caller of DebugTools still needs a look. The test should pin down two things. The tools must be findable right after start, and the Connect To Server flow must still work. It would also be good to check that they remain after the menu loads a race and returns.